The two board-preparation methods, PrepareToScoreCurrentBoard and PrepareToLoadBoard, use local pointer names that say nothing about what they hold: practPtr, pRealPlayList and pRealPlayList2. The same pointer name means "the old saved copy about to be freed" in one place and "freshly allocated storage for a new copy" in another. This makes the free-then-copy logic and its cleanup paths hard to review. I want the locals renamed so each one says whether it refers to the saved session copy or to newly allocated memory. Behaviour must stay exactly the same.

PrepareToScoreCurrentBoard works in a fixed order. If reload_m_pBTS is non-null, it destroys and deletes that old copy and sets the field to null. It then allocates 148 bytes with NativeEngine.@new and, when the allocation is non-null, copies m_pBTS into it with CopyTournamentSession. If the copy throws, the catch deletes the allocation and rethrows. The problem is that one local, practPtr, plays both roles. First it holds the old saved copy being torn down, then the new allocation. The name fits neither role. In this method both roles concern the saved copy of the session, so I'll call the local snapshot. That matches the wording the existing comments already use.

PrepareToLoadBoard is messier. When nextboard is true, it frees reload_m_pBTS through a local called pRealPlayList. In the restore branch, it drops the current m_pBTS, allocates a new session and copies reload_m_pBTS into it, then frees the saved copy through pRealPlayList2. Here the allocated pointer is the destination for the restored live session, not a snapshot, so I'll call it buffer. Both teardown locals point at the saved copy, so both become snapshot.

I considered keeping one name across both methods, or reusing the allocation variable for the teardown as PrepareToScoreCurrentBoard does. Either choice would blur the distinction the rename is meant to make clear. A shared helper for the destroy-and-delete step is tempting, since the same three-step pattern appears three times. That would change structure, though, and this step should stay a pure naming change that can be reviewed line by line with no behaviour change.

The one real risk is a C# scope rule. Both teardown locals in PrepareToLoadBoard will be named snapshot. That compiles only if the two declarations sit in sibling blocks, not one nested inside the other's scope. The first is declared inside the if (nextboard) block. I need to confirm the second sits in a separate branch, probably the else, and not in a block the first's scope encloses. buffer is declared at method level, so it must not clash with any other local. I'll also check nothing else in the method already uses either name. No other code depends on these locals, so nothing outside the two methods needs to change.

Since this is behaviour-preserving, any tests should lock in the existing lifecycle rather than anything new. Calling PrepareToScoreCurrentBoard repeatedly should leave at most one saved copy alive. After a restore, the saved copy is gone, so a second restore does nothing until PrepareToScoreCurrentBoard runs again. If CopyTournamentSession throws, the allocation is freed and the exception propagates. A successful compile plus those checks passing unchanged is the evidence I want.